The fade handling in the tutorial's mask fade logic uses numbered local names such as tween1, displayCol1 and displayCol2. They say nothing about which fade phase each value belongs to, which makes the state machine hard to read and easy to misedit. The locals should have names that describe their role in each fade state. Behaviour must stay exactly the same.

In the fade state switch, the fading-in branch computes a tween from m_fadeState.GetTime() and m_fadeInTime. When the tween comes back negative it clamps it to 1.0 and moves the main state to eFadeState.In. It then writes tween times m_fullFade into the alpha of the mask material's "_Color". The In branch, in sub-state 0, sets that alpha straight to m_fullFade. The locals are numbered (tween1, displayCol1, displayCol2) only because each case has to avoid clashing with the others. That hides intent. I'll rename them to fadeInTween and fadeInCol in the fading-in case, and to a plain displayCol in the In case.

This is purely a rename. Every expression, comparison and state transition stays the same. The names only have to stay unique across the switch cases, because C# scopes case bodies together unless they are braced. So I must check that displayCol and the fade-in names don't collide with locals in other cases, probably a fade-out branch further down. No test should change. Existing fade timing and the end alpha of m_fullFade should still hold.